Leaving a level through the pause menu (menu, then return to level menu) currently pulls every particle-system object in the scene into the effect pool, including the scene's own particles such as snow. Those get deactivated and reparented. Only pooled effects should be reclaimed, so scene particles stay intact.

ClearAllActiveEffects calls FindObjectsOfType<ParticleSystem>() and, for each effect root it has not already handled, calls ReturnEffectToPool. It never checks whether that root came from the pool. Any scene object that carries a ParticleSystem, like a "Snow" object, therefore gets returned to the pool as if it were a pooled effect. In the pause test, that object would no longer be active or unparented after leaving the level. I'll guard the return with effectPrefabs.ContainsKey(effectRoot.name.ToLower()), so only roots named after a registered effect are reclaimed. That relies on pooled instances carrying their prefab key as their name, which I still need to confirm in the pool's instantiation code. A separate registry of spawned objects would be stricter but adds bookkeeping.

A related issue is that a reacquired pooled effect can still have a stale DestroyEffectAfterTime coroutine, which could return it early. I'll track each effect's coroutine in effectTimers and stop the old one in PlayEffect before starting a new one. The test creates an unparented "Snow" GameObject with a ParticleSystem, leaves through the menu, and asserts snow.activeSelf and a null parent.